The wizard pages disagree about how they report a validation result. One page returns Failed, others return Retry, Ok, PVR_RETAIN, PVR_APPROVED, ErrorStay, Failure or Valid. The code builds only against a single PageValidationResult that has one name for "stay on this page" and one for "go on". Every wizard page should use that one vocabulary, so the plugin compiles and page-leave behaviour reads the same everywhere. Stray using directives that no longer resolve or are unused should be cleaned up as well.

In the add-host wizard page, ValidateData returns PageValidationResult.Failed on several paths. These are a host name that is not English, a network address that fails ValidateNetworkAddress, an InterruptedBeforeCompletionException from the async connect, the fault branches after the retry loop gives up, and a declined ConfirmUnencryptedConnection. Success is already the name for the pass case. Other pages across the plugin each use their own pair of member names for the same two outcomes. The enum in VpxClientCommon.WizardFramework settles on Success and Fail, so every other spelling has to go.

I'm renaming in place instead of adding aliases to the enum. Aliases would keep the drift alive and leave it unclear which name is canonical. The meaning doesn't change: the name, address and interrupted-connect failure paths still focus the offending control or reset control state, and each failure path here still keeps the user on the page. The retry-on-cert path still continues the loop and does not return, so only the final return changes.

The usings VpxClientCommon.Conditional and VpxClientCommon.App look unused in this file, so I'm dropping them. Before I do, I still need to confirm nothing here depends on a type from those namespaces. Sibling pages need the same rename (Retry/Ok, PVR_RETAIN/PVR_APPROVED, ErrorStay, Failure, Valid), and a few have using tidy-ups of their own. A test should pin down two things. An invalid network address must return Fail and keep the page active. A successful, confirmed connection must return Success. A full build of the plugin is the main check that no old member name survives.